When loading more vault items fails with a server error, the next "load more" skips the page that failed, so those items never appear. Reloading the list after a sort also shows whatever page was last reached instead of starting from the first page.

When loadNextPage is true, _getVaultItemsParam.PageNumber is probably advanced before the request, as the sibling pages do; I still need to confirm that here. If the response status is not OK, the code shows the "Server Error" alert but leaves the counter advanced. The next load-more then asks for the page after the one that failed, and those items are silently lost. I will step PageNumber back by one on that branch, only when loadNextPage is set. A plain reload never advanced the counter, so nothing should be undone there. The other vault pages get the same fix so they all behave alike.

The second problem is in the _canLoadMore branch after SortListByGVI. The existing comment says that UpdateVaultItemListAsync with loadNextPage false fetches the current PageNumber and replaces _files. After a few load-mores, that means the list shrinks to a single later page. Resetting PageNumber to 1 just before that call makes the reload start from the beginning. I prefer this to changing the shared load routine, because other callers may rely on its current behaviour. Tests should check two things. First, after a failed load-more, a retry asks for the same page number. Second, a reload after several pages fetches page 1 and replaces the list with it.